The AR marker menu decides whether a marker is fixed, and which list item prefab it gets, by comparing the marker type against the raw numbers 2, 3 and 4. The same numbers are scattered across the 3D object list and the map item. Nothing tells a reader what each number means, and it is easy to miss one spot when types change. The checks should use the marker type definitions already owned by the marker manager. Behaviour must not change.

Right now, when ARMakerListMenu builds an entry, it tests marker.type against 3 or 4 in three places. The first picks ARMakerMenuItemGroundPrefab. The second computes the isFixed flag that goes to ARMarkerManager.Instance.ItemSelected. The third chooses between fixedList and list. It also tests against 2 to pick ARMakerMenuItemLPrefab. The class summary still talks about "type 3 and 4". The numbers mean static markers, static image markers and normal markers, but none of the code says so.

I'll replace each literal with ARMarkerManager.TYPE_STATIC, TYPE_STATIC_IMAGE and TYPE_NORMAL. Putting the names on the manager keeps the meaning in one place that every consumer can reach. Private constants in each class would let the copies drift apart. An enum would force changes to the marker data and the serialization from Sfs2X data, which is more than this cleanup needs. The constants must keep the exact values 3, 4 and 2 so the branches behave as before. Types 0 and 1 are used as literals elsewhere, in the map item's admin check and the 3D list's prefab comment, and they stay as they are for now.

The same substitution goes into ARMakerList3DObjects and ARMarkerMapItem, comments included, so all three files stay consistent. The constants themselves already exist on ARMarkerManager. To test this, I'd check that a type 3 or type 4 marker still lands in fixedList with the ground prefab and isFixed true. A type 2 marker should get the L prefab and go in list.